Lazy-loaded foreign-key navigation properties on our models crash when the referenced row does not exist, for example after it has been deleted or the key is stale. Reading such a property should give back null rather than throwing an exception, so that the pages and services using it keep working.

In this file, WsAccessApiWsAccessApiFK runs a query through DTO.WsAccessApi_X that selects the row whose EntryID matches WsAccessApiFK, then takes element [0] of the result. When no row matches, the indexer throws, probably an ArgumentOutOfRangeException if the result is a list, and the exception escapes the property getter. The same pattern of indexing [0] is used in many model navigation properties across the project. I am replacing the indexer with FirstOrDefault() and adding a using for System.Linq. That gives null for an empty result, which matches what the getter already returns when the key is not set, so callers see one consistent value.

One side effect: because the cached field stays null after a miss, every later read repeats the query. That is acceptable. Some callers may dereference the result without checking for null. They still need a look, and a NullReferenceException from them would take the place of the old out-of-range exception. A test should point WsAccessApiFK at a missing EntryID and assert that the property returns null. It should also confirm that an existing row is still loaded and cached.